The AI loop's start/stop guard compares the game's run status against a value from a different enum, `GameRunStatus.Loading`, so it does not match `Game.RunStatus`. The AI should stay stopped, or be stopped, while the game is in its pre-game state, using the same run-status value the rest of the game checks.

`Game.RunStatus` is typed `RunStatus`, as the status-setting code in `Game` shows, but both guards in the AI loop compare it with `GameRunStatus.Loading`. C# will not compare two different enum types with `==`, so this probably fails to build. If it does build, it still tests a state that doesn't line up with the rest of the game. The HUD windows and the music code have the same kind of drift, each using its own name for "no game running yet". The value being settled on is `RunStatus.GameStart`, which `Game` already checks as the status set when a game starts. I'll use that here rather than invent or restore a separate loading value.

Both places need it: the already-running branch that clears `IsAIRunning`, and the not-yet-running early return. The host, tutorial-level-0 and `FreezeGameLoop` conditions stay as they are. I should probably still check whether any loading phase falls outside `GameStart`, since the old name implied one. A test should check that the AI neither starts nor keeps running while `RunStatus` is `GameStart`, and that it does start once the status moves on, as long as the other conditions allow it.